Enemies misbehave in several ways mid-mission. Whenever one is enabled again from the pool, the shared XP earned this mission is wiped and saved. A killed enemy that is enabled again stays tagged Dead, stands still and never fires. A bounce roll exactly equal to the bounce chance neither bounces nor hits. When the hit or death effect pools run dry, hits stop counting: no death and no save. Mission XP should reset only when a stage starts. Revived enemies should fight again. Every roll should resolve. Running out of effects should only lose the effect. This applies to Enemy, Enemy2 and EnemyTiger.

Right now `OnEnable` sets `GameControl.control.XPThisMission` to zero and calls `Save()` on every enable. That is the right behaviour when the stage loads. It is wrong when a pooled enemy is switched on later in the mission, because that silently discards what the player has earned. I only want the reset at stage start. The simplest marker I have is `Time.timeSinceLevelLoad == 0f`, which holds for objects enabled as the level comes up. I could drop the reset from the enemy entirely and move it to the stage. That would mean relying on code I would still have to check. Every enemy type currently owns this reset, so I will keep it where it is and guard it.

Revival is the second problem. On death the enemy sets its tag to "Dead", sets `navi.speed` to zero and schedules `Disappear` for 10 s. The gun ends up disabled too, probably in a part of the death path I should confirm. The existing death test only checks the agent speed. When the object is enabled again, `OnEnable` only resets `isDead`, so the enemy comes back inert. I will record the agent's speed in a new `naviSpeed` field just before zeroing it. In `OnEnable`, while `isDead` is still true, I will restore the "Enemy" tag and that speed and re-enable the gun. Doing this only when `isDead` is set matters, because `naviSpeed` defaults to zero and would freeze an enemy that never died. The check has to come before `isDead = false`.

The bounce roll is an off-by-one. `Random.Range(1, 100)` gives 1 to 99. The bounce branch tests `randomNumber < bounceChance`, and the hit side, judging by the comment, probably starts above `bounceChance`. So a roll of exactly 15 with a chance of 15 does nothing except remove the bullet. Changing the bounce test to `<=` lets rolls up to and including the chance bounce. The comment then needs to say 1–15 bounce and 16–99 hit. I should also confirm that the hit condition really is strictly greater.

The pool handling is the worst of these. If `GetPooledObjectHitExplosion()` returns null, the handler returns before the health check, so the enemy can never die and `Save()` never runs. The death explosion's null check returns the same way, skipping the camera shake, the sound and everything after it in the death block. An effect is cosmetic, so I will invert both checks. The particle is placed and activated only when one exists, and the logic below always runs.

All of this is duplicated in `Enemy2` and `EnemyTiger`, with their own gun types `Gun2` and `GunTiger`. Each needs the same four fixes and matching comment updates. The comments describing the old behaviour have to go, because they would now be wrong.

The shared theory test should take the gun type alongside the enemy type. It should empty both pools, for example by replacing them with fresh `ObjectPooler.Pool` instances, and then land the killing hit. After that it can assert the "Dead" tag, the XP, `tanksDestroyed`, `enemyLeft`, a zero agent speed, a disabled gun and `isDead` true. After about 10.1 s the object should be inactive. Re-activating it should give back the "Enemy" tag, the original speed and an enabled gun, and `XPThisMission` should keep its value. A separate case should force a roll equal to `bounceChance` and expect "Bounce!".